On the grow activity page, a player who has not joined the activity should see the join button and a disabled claim-reward look. Today this branch does not trigger for that player, so the wrong buttons can appear. The page should reflect the not-yet-joined state correctly.

The content page decides which of m_JoinButtons to show by checking ActivityGrowSystem.se_SignInTyep. Per the comment, entry 1 is the usable one and entry 0 the disabled look. The branch for "not joined yet" hides entry 0 and shows entry 1, but it currently compares against SIGN_IN_TYPE.CLOSE. The comment says the branch is meant for a player who has not joined, and that state probably has its own enum value, NONE. CLOSE more likely means the activity itself is closed. So a fresh player probably falls through to another branch instead of seeing the join button.

I'll compare against NONE. I still need to check what the other branches do with CLOSE so a closed activity doesn't lose its handling. Only this line changes, so I should check that NONE is set before the player signs up. I also want to confirm the enum declares NONE. A test should pin down that NONE shows the join button and that CLOSE no longer takes this branch.